The storage save path has several faults. popByteArray reports failure even when it reads the bytes. A save that finds the file already present leaves its checksum in the buffer, so a following saveoverwrite writes the record with two trailers. A save with no room for the checksum still goes ahead. Automatic passwords should carry 128 random bits. Tests should cover all of this.

In Storage, popByteArray copies the bytes and advances point, but it never sets ret to true, so callers see failure on a good read. save appends the CRC with pushLong and then returns false when the file exists, and it leaves those 8 bytes in buff. Calling saveoverwrite next appends a second checksum. I take the 8 bytes back off before that early return. When pushLong cannot fit the checksum, the state leaves READY, and I stop there so no file is written. Taking the directory with Substring on the last '/' throws for a bare name, so Path.GetDirectoryName with an empty check is the better fit.

In the round-trip test I read the second record as a 5-byte array and assert that the read succeeds. Then a fresh Storage(512) pushes "id-3" and "pw-4" against the existing file. save must return false, saveoverwrite must succeed, and the file must be 18 bytes: 10 bytes of data and one 8-byte trailer. A Storage(12) holding "id-1" and "pw-2" has no room for the trailer, so save must fail and the file must not exist. For ConnectPlatform.MakeAutoPassword, I pin the password to end in 32 uppercase hex digits and check that two calls give different endings. That is the visible sign of 128 random bits.